The field-declaration section of the KPAPraeparateEditForm partial class is a long, undivided run of Imports and Friend WithEvents lines. It is hard to fold away or find your way around. Nothing warns about the couplings that break the form silently. Renaming a control breaks every Handles clause that names it. Reordering the docked panels changes which panel each splitter resizes. A table style whose mapping name does not match the bound list makes the grid fall back to default columns. Please make this part of the file easy to navigate and record these pitfalls beside the declarations, without changing how the form behaves.

This part of KPAPraeparateEditForm opens with the Option and Imports lines. After a few private fields such as OldSelectedGalenicForm comes a long block of Friend WithEvents control declarations. It covers labels, text boxes, panels, two splitters, several DataGrids with a DataGridTableStyle and its column, and the Stoff button panels. The ZalteNia property comes next. The other partial parts of the class are being moved over from the MINEMEX naming and are dropping their own copies of fields such as SachbezeichnungTextBox, TherapierichtungComboBox, StoffnameTextBox and PflanzenteilLabel. That probably makes this block the single place where the controls are declared, so it should be easy to collapse and to read.

I'll group the Imports into one region. I'll group the whole WithEvents block, from PflanzenteilLabel through StoffBearbeitenButtonPanel, into a second region, using the conventional "Windows Form Designer generated code " name so the IDE folds it the usual way. Regions are purely an editor aid. They change nothing in compilation or runtime behaviour, which fits the requirement that the form stays exactly as it is. I'm not reordering or renaming any declaration, because reordering is exactly the kind of edit the new notes warn about.

I'll put the explanatory notes as XML doc comments on the fields rather than as loose comments or a separate document. That way they show in IntelliSense wherever the field is used. The note on the first WithEvents field explains that handlers bind through Handles clauses. This matters right now, because another part of the class is giving TherapierichtungComboBox_SelectedIndexChanged a Handles clause on TherapierichtungComboBox.SelectedIndexChanged, and renaming that field would break the binding. Splitter1 and Splitter2 each get a note. A WinForms Splitter resizes the control docked just before it, so the order in which MasterdossierMainPanel, ZugeordneteMDMainPanel, NotwendigeMDMainPanel, StoffMainPanel and their siblings are added decides what each splitter moves. DataGridTableStyle1 gets a note that its MappingName has to equal the name of the list bound to its grid. I still need to check which grid carries it and what list that grid binds, but the comment only states the general rule, which holds either way.

One edge case is the region boundary. It has to close after the last Friend WithEvents line and before the ZalteNia property, so the property stays visible when the region is folded. The private fields above the declarations stay outside it. Doc comments sit directly above single field declarations, each of which declares exactly one field, so the compiler attaches them without ambiguity. Nothing else in this file needs to change. The other partial parts still need to compile together with it once their duplicate declarations are gone.

There is no behaviour to unit-test. The check that matters is a clean build of the whole class with no duplicate-member errors across the partial files. After that, open the form: the designer should still load, the regions should fold, the two splitters should resize the same panels as before, and the grids should still show their styled columns. Changing the Therapierichtung selection should still run its handler.